Unused and single-use local variables clutter the menu's OnGUI and its List dropdown, and the same pattern appears across the project. OnGUI compares against a local `toggle` that is always true. List declares `close` and never reads it. It also copies the selected index into `value` only to switch on it. These leftovers make the code harder to read and probably raise compiler warnings. The menu should work exactly as before with this noise gone, and the matching spots in other scripts should be cleaned the same way.

In OnGUI, `bool toggle = true` exists only for the `SoundButton == toggle` check, so it is a literal hidden behind a name. In List, `close` is declared and never used. After the SelectionGrid call, `listEntry` is assigned from `listEntrySelected` and then copied into `value`, and the switch runs on `value`. Each of these adds a name without adding any meaning. I will fold `toggle` back into a direct comparison against true, delete `close`, and switch on `listEntry` itself. That leaves the branching over the selected entry exactly as it is.

The code suggests other options, such as dropping the `== true` entirely or renaming things. I am not taking them, so the edit stays a pure removal of dead locals and each spot reads the same as before. The value `listEntry` holds when the switch runs is unchanged, and `listEntrySelected` is still written by SelectionGrid and still indexes `listColours`. So the constraint that it must stay within the array's bounds is untouched.

The same leftovers exist elsewhere and need the same treatment. Startup's List has an identical `close` and `value` pair. Shield and GameController's timeUP and star sound code use always-true locals for sound checks. GameController also creates throwaway `new Vector3()` values for p1 and p2, which are overwritten right away. BombHit reads `TimeLimit` but never uses it, and its comment should stop claiming the value is read. No behaviour should change. A manual check is enough: the sound toggle flips, every dropdown entry still applies its timer, score and level settings, and throws still launch.